Partial updates of a receive-return record from the sangrahan kendra misbehave. DONumber cannot be updated at all: it is silently ignored even when asked for. Every update also sends values for all columns, including ones not being changed. If no recognised column is requested, the method crashes instead of doing nothing. Loading a record whose table data never came back also throws while cleaning up. I want callers to update exactly the columns they name, DONumber included. Nothing updated should mean a quiet return of 0, and a missing table should not cause an exception.

The update method takes a list of column names, collects them into the returns array, and builds the SET clause by checking each name against a fixed set of known columns. Each match appends "Column = @Column," to query. It then trims the last comma and wraps the result in "update ReceivedBySKReturn set … where ReceiveNo =@ReceiveNo". After that it clears db.DbParameters and adds a parameter for every column in the fixed set, whether or not that column appears in the clause.

This causes several problems. DONumber has no branch in the matching code, so a caller asking to update it gets nothing and no error. Because every known column is bound no matter what, the command always carries parameters the SQL never refers to. Some providers reject that, and even where they don't, it hides mistakes, so I'd rather bind only what is used. The query variable is also never reset before the loop. Earlier in the method, the word-splitting loop that fills returns uses the same local scope, so I'm not sure query starts out empty here. I want to make that explicit. Finally, if none of the requested names match, query is empty and Substring(0, query.Length - 1) is called with a negative length, which throws.

My fix is to set query to an empty string and clear the parameter collection before the loop. Each branch that adds a SET fragment also adds its own parameter, so the clause and the bound values cannot drift apart. I could have kept the separate block of parameter adds and filtered it against returns. But that keeps two lists of the same nineteen column names in step by hand. Putting the binding next to the fragment keeps each column's handling on one line. I'll add a DONumber branch in the same style.

If nothing matched, I return 0 before the Substring call. That fits the method's existing contract of returning the ExecuteNonQuery row count, and "no columns" honestly means "no rows changed." The @ReceiveNo parameter for the WHERE clause is still added after the loop, since the filter needs it whatever columns are being set.

Separately, in the method that loads a record into the object's fields, TableData.Dispose() is called unconditionally at the end. If the lookup came back with no table, that cleanup throws and masks the real situation. I'll guard it with a null check. I don't know every path that can leave TableData null, so the guard is the cheap, correct thing to add either way. I should also glance at callers of the update method to confirm none pass column names that only worked by accident, and check whether other columns exist in the table without a branch.

For tests, I'd pin down a few cases. Updating only DONumber should change that column and leave the others alone. Updating a single column such as BagsMota should produce a command whose parameters are just that column plus @ReceiveNo. An empty or unrecognised column list should return 0 without throwing. Loading with no matching table should not raise from the dispose step.